The summary calculation in the survey data page uses misleading local names. The diffusion percentage is held in a variable called `percent` and formatted into `percIntensitaText`, then assigned to `PercDiffusioneText`. The intensity field actually receives the mean. Anyone reading the code could think diffusion and intensity are being mixed up. The names should say what each value is so future edits do not introduce a real swap. The water-potential scaling should also read cleanly. Displayed results must stay exactly the same.

Today the method computes the share of non-zero readings as a decimal: the count of readings whose `ValoreConteggiato` is not zero, times 100.0m, divided by the collection count, or 0 for an empty collection. It stores that in `percent` and formats it with "0.##" into a string named `percIntensitaText`. That string then goes to `PaginaDati.PercDiffusioneText`. Meanwhile `PercIntensitaText` gets `mediaValoriText`, the mean. The behaviour matches the comments, but the local name says "intensity" for the diffusion value. That is the kind of mismatch that invites someone to "fix" the assignment and break it.

I'll rename `percent` to `percDiffusione` and `percIntensitaText` to `percDiffusioneText`, so the chain from calculation to assignment reads consistently. I'm not touching the formula or the format strings. For `STATO_IDRICO_PIANTA_MPA`, the mean is scaled by `(decimal)0.1`. Writing it as the literal `0.1m` gives the same value of one tenth without a cast from double, which makes the intent plainer.

This is part of a wider naming tidy-up in the same namespace. Loop variables called `classe` that actually hold readings become `conteggio`, and names like `DdR`, `n` and `Dati` become descriptive. I'll keep each file's logic as it is.

There are no new edge cases, because the empty-collection guard and the division are unchanged. A test should pin down that readings 0, 3, 0, 5 still display 50 as diffusion. It should check that intensity shows the mean, that an empty collection gives 0, and that a mean of 12 for the water-potential type shows as 1.2.